The installation-disturbance factors used in settlement and capacity analysis still come from the old module-level PlateInstallationDisturb object, while CodeTables.PileHandler now owns them. Disturbance effects should read from that single owner so that the factors reported and applied match the active code tables.

Today the tip-plate path in this file checks that PlateInstallationDisturb is not Nothing. It then reads Return_Installation_Distrurbance(0) and Return_Installation_Distrurbance_Tension(0) into MyM1 and MyM2 and reports "Installation effects considered:" when MyM1 differs from 1. That object probably still exists, but the disturbance data is meant to live on CodeTables.PileHandler. Keeping two holders risks the tip reading stale or missing factors while the rest of the analysis uses another source. The minimal, consistent fix is to swap the object reference in both the null check and both calls, and keep the same method names, index 0 and the MyM1 <> 1 logic.

The same substitution is needed at every other reader: the plate capacity blocks, the kShaft elastic factors, the p-y factor setup, the DisturbanceRatio lookups, and the settings report strings. One caveat: the p-y paths call the handler without a null guard, so PileHandler must be populated whenever ConsiderDisturbanceEffects is set. A test should confirm the tip report and factors match PileHandler's values for plate 0.